In the positioning settings control, the list of positioning sources only ever shrinks. After the allowed positioning system is set once, setting it again, for example back to Default or to a different system, filters what is already shown rather than offering the right options again. Sources that are hidden can never come back. The control's auto-sizing also measures its visible children wrongly, so it ends up shorter than its content. Both should behave correctly.

The setter for the allowed positioning system casts lookUpEditPositioningSource.Properties.DataSource back to a List<PositionSourceInfo> and filters that list. Because the filtered result is then rebound, each call starts from the previous result. A switch to GPS followed by a switch to something else can therefore only narrow the list, and Default, which falls through every case, just rebinds whatever narrowed list is left. The fix is to keep the full list that the constructor builds, opts, in a field and always filter from it. Other ways exist, such as rebuilding the options in the setter or caching the list lazily on first use, but they either repeat the constructor's setup or depend on which call happens first. Keeping a reference is the simplest option. The cases probably build new lists rather than changing the list in place, so the stored list should stay whole, but I still need to check that nothing mutates it. The null check on DataSource still guards the case where the setter runs before the constructor binds the list.

The height calculation is a separate bug. It reads c.ClientRectangle.Bottom, which is relative to the child itself and so is just the height of the child's own client area. It should use c.Bottom, the child's lower edge within the parent. A test should set GPS, then Default, and expect all four sources back. It should also check that the control's height covers the lowest visible child.